The `Dispose(bool)` override in `GPPenCollectionItem` names its flag `Value`, which hides its meaning. A reader has to work out that it means "disposing explicitly." Rename it to the conventional `disposing` so the dispose pattern reads clearly and matches the sibling classes being tidied the same way.

Right now `GPPenCollectionItem.Dispose` takes a bool called `Value`. It uses it three times. The first is the early-out check `if( !Value )`, which calls `base.Dispose(Value)` and returns. The second is the pass-through in that branch. The third is the `base.Dispose( Value )` in the finally block. The doc comment already says the pen is released only on explicit dispose, so the parameter really is the standard `disposing` flag. Its name just doesn't say so. `GPPen` has the same `Value` naming, and another class uses `VCL_Safe`, so I'm bringing them all to `disposing` together.

This is a rename only. It keeps the `MarshalAs(UnmanagedType.U1)` attribute and the control flow exactly as they are, so the base is still disposed on both paths. A parameter name isn't part of the override signature, so overriding still works. One caller-visible point: if anything calls this with a named argument `Value:`, that call would break. That is unlikely for a protected method, but the callers still need a look. Existing dispose tests should pass unchanged.